When an animated text is hidden, the end of that animation fires twice: once when the hide has faded out and the text is cleared, and again after the hide's duration. The second firing starts the next queued batch early or marks the animation finished too soon. Each hide should end exactly once.

In this class, animEnd starts the next queued batch from waitingCommnad or marks the animation finished. It normally runs duration seconds after each batch, probably through a timed Invoke. For a hide, deleteText clears the text with SetTranslatedText(string.Empty) and then calls animEnd directly. The hide probably also has its own timed animEnd still pending. That leftover call fires later and acts a second time on whatever is current: it dequeues another batch or cuts a running one short.

The fix is to call CancelInvoke("animEnd") in deleteText just before the direct call. The fade-out then becomes the hide's only end. I prefer this to adding a guard flag or changing how hides schedule their end, because the change stays in one place. CancelInvoke drops every pending animEnd on this component, which is fine as long as only one can be pending at a time; I should confirm that. The animEnd doc comment also needs to mention the hide path. A test should queue a hide followed by a batch, then check that the batch starts once and that nothing else is dequeued or finished when the hide's duration runs out.